A promotion stage's own data, such as its recipe costs and skins, does not survive saving and loading. After a round trip only the inherited fields come back, so stages lose what they need. Every member of a promotion stage should be written and read back intact.

ProtoPromotionStage declares its own members, such as RecipeCosts under the "recipe" schema and the Skins that BaseSkin reads. It does not override Serialize or Deserialize, so the base implementation runs alone. That implementation probably knows only the base type's members, so the stage-specific fields are dropped on write and ignored on read. I will override both methods. Serialize calls the base first and then lets ProtoMembers write the members declared on typeof(ProtoPromotionStage). Deserialize offers each member to ProtoMembers first and passes it to the base only when that call returns false, so unrecognised names still reach the base.

I am choosing this over writing each field by hand because hand-written code has to be updated whenever a field is added. I still need to check whether ProtoMembers walks only the given type or its base types as well. If it also walks the base types, inherited members would be written twice. The version byte goes only to the base. A test should round-trip a stage that has recipe costs and a "base" skin, then check that they survive and that the inherited fields are unchanged. Other proto subclasses may have the same gap and are worth a look.